Places built on the map in our scene setup have no locked state today. When a level has not yet opened a place, nothing covers it, so the player cannot see that it is closed and has no door to tap to unlock it. Each place needs a gate over it: a picture, a shape, a tappable door that floats, and clouds it leaves behind, all driven by the map's gate behaviour. Separately, the aubergine's diamond sits too low and overlaps the aubergine. It should sit clearly above it.

The generic place builder sets up a stage, bees or a bubble container depending on the choice, and the dealer shops. Then it adds the sub component of type T and wires stageChoice, model, stage and shops into it through Set. Nothing in it builds the object that hides a locked place, so any MapGate logic would have no hierarchy to work on. I'll add a small static helper beside Shop, the same style as the other builders, and call it from the place builder. It builds a "Gate" sprite at local z -0.5 so it draws in front of the place. Under the gate go a "Polygon" object holding a "Shape" sprite, a "Door" Touchable with a CapsuleCollider so it can be tapped and a Levitator so it floats, and a "Clouds" ParticleSystem. MapGate goes last, so the children it probably looks up already exist when it is added.

I call Gate before AddComponent<T> and do not pass the gate into the sub through Set. That keeps the place's serialized fields as they are. MapGate probably finds its parts by child name, so the names Gate, Polygon, Shape, Door and Clouds need checking against what MapGate and Levitator expect. I also need to confirm that the helpers Sprite, Object and Add parent the new objects the way I assume.

The second fix is only a number. I raise the aubergine's DiamondContainer local y from 0.6 to 1.6 and keep z at -0.5. It still sits below the BubbleContainer at 1.8. A test should build a place and check that a Gate child exists with MapGate, a Door that has both Touchable and a collider, and Clouds. It should also check the diamond container's new height.